When a brick is placed repeatedly, the laser's "on" graphic is meant to cancel its running collapse and restart the pulse from a height of 2. Currently the old collapse keeps running and fights the new one. Cleanup also fails to stop it. Both should cancel properly.

Both the cleanup path and _HandleBrickPlaced call DOTween.Kill with _onGraphic as the target. DOTween kills by the tween's target object. The collapse is probably started through a shortcut on _onGraphic.transform, such as a scale tween, so its target is the Transform and not the graphic component. Killing by _onGraphic therefore matches nothing. When a new placement sets the y scale to 2, the previous collapse still drives localScale back down. On teardown the tween may keep running against an object that is going away. I still need to confirm where the tween is created and which target it uses.

The fix is to kill using _onGraphic.transform in both places. That is simpler and less fragile than changing how the tween is built, for example with SetTarget. I keep the existing null guard in cleanup and the complete=false argument there. _HandleBrickPlaced has no null check today, and I leave that as it is. A test should place two bricks in quick succession and check that the scale resets to 2 and collapses once without jitter. It should also destroy the layer mid-collapse and check that no tween errors appear.